When the editor's language for the current machine type is not an ISO language, building assistants for an opened file runs into a null engine. Every Module interpreter result then calls GetISOAssistants on it, which probably throws. Such editors should open cleanly and simply get no assistants.

Right now `engine` is an `ISOAssistantEngine2` only when `GetLanguageForMachineType(...)` returns an `ISOLanguageBase`. Otherwise it is null. The loop over analyse results skips non-Module interpreter results, but it never checks `engine`. The existing comment even says that GetISOAssistants is then called on the null engine for every Module result, so a non-ISO language plus any Module result should fail there, probably with a null reference.

The smallest fix is to fold `engine == null` into the existing `continue` guard, so every result is skipped and no assistants come out. Returning early before the loop would also work. Keeping it in the guard avoids restructuring and leaves whatever runs after the loop untouched, though what follows should get a quick look. I'll update the comment to match the new behaviour. A test should open a file whose machine type maps to a non-ISO language, with Module results present, and check that nothing throws and no assistants are produced. A second test should confirm that ISO languages still produce them.